Tidy up the shared-memory serialization helper in the Siemens.VirtualCommisioning.Utilities code. The size calculation uses a needless accumulator variable, and the read path casts a literal zero redundantly. The code should read more directly, with byte layout and behavior left unchanged, since the size method, ReadFromSharedMemory and WriteToSharedMemory must stay aligned.

The size method starts an int byteSize at 0, adds a single sum of field widths to it (four ints at 4 bytes each plus a 48-byte Symbol256), then returns it. The accumulator adds nothing. Returning the sum expression directly makes the method shorter and keeps the per-field comments next to the numbers. The comment that ties this layout to ReadFromSharedMemory and WriteToSharedMemory stays, because that coupling is the real constraint. In the read path, nextPosition is declared ulong and set from (ulong)0. A plain 0 converts implicitly to ulong, so I can drop the cast without any change in meaning.

Nothing observable changes. The returned size is still the same constant sum, and reads still begin at offset 0. Other files are part of the same cleanup and need their own look, but these two edits stand alone. The most useful test pins the reported byte size to the sum of the field widths and checks that a value survives a round trip through write and read.